The triangle checker crashes when a coordinate is typed wrongly. Text that is not a number, or an empty line, stops the program with an exception, and whether a decimal comma or a decimal point works depends on the machine's culture settings. The program should accept either "4,0" or "3.0", ask again after invalid input, and behave sensibly when input runs out.

Right now the Haromszogellenorzo constructor reads each of the six coordinates a through f with Convert.ToDouble(Console.ReadLine()). That call throws a FormatException on text like "x" or on an empty line. Its handling of decimal separators also follows the current culture: on a Hungarian machine "3.0" is probably rejected or misread, and on an English one "4,0" is. I want a single private static helper that all six reads go through. It should read a line, turn commas into dots, and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so both separators mean the same thing everywhere. When parsing fails it prints a Hungarian "not a number, enter it again" message and reads the next line. I'd rather loop inside one helper than wrap each of the six calls in a try/catch.

The edge case is end of input. ReadLine returns null there, and a plain retry loop would spin forever. So the loop also stops on null and returns 0, and the doc comment must say so. A side effect is that a thousands separator such as "1,000" becomes 1.0, which is acceptable for coordinates. The test becomes a theory. It keeps the original clean input and adds one that starts with "x" and an empty line and then mixes "4,0" and "3.0". Both runs must print the same results.